When consolidation fails on its background thread, the user gets no error message. The view refreshes and the grid repositions as if consolidation had succeeded. The failure should be shown to the user, and the post-consolidation refresh and repositioning should not run.

Right now, consolidation runs on a worker thread while the UI loop pumps messages every 200 ms behind a "Зачекайте..." wait window. The finally block hides that window. After that, the code unconditionally calls RefreshView and then SetPos with the same cp. An exception on the worker thread never reaches this try, so nothing stops that sequence. The field consolidateError is probably where the worker stores its exception. I still need to check that the worker body assigns it inside a catch.

I clear consolidateError before the try so a stale error from an earlier run can't resurface. After the finally has hidden the wait window, I check the field. If it is set, I show its Message through MsgBox with an error icon and return early, skipping RefreshView and SetPos. Showing the message after the finally keeps it from appearing under the wait window. A test should force the worker to throw and confirm a single error box appears and SetPos is not reached. A second, successful run afterwards should not show that error again.